The WMS receipt code has accumulated a long tail of using directives for namespaces it no longer needs. Many point into ERP, LES, QMS, IPQC, MES and other modules. This keeps the receipt assembly tied to projects it doesn't use, and it stops building once those references are trimmed or reorganised. Some short, relative namespace references also resolve differently than intended. The goal is for the receipt code to build cleanly against the slimmer set of dependencies and the current shared APIs. Receipt behaviour must not change: production ASN upload and storage-location validation work as before.

The receipt service opens with a large block of usings, inside and outside the namespace. Most of them serve no purpose in this file: the ERP request and response namespaces, the LES warehouse AsnOrders/Inventory mappers and handlers, QMS inspection orders, IPQC checks, Sap.API, CoreFtp, DataSync.Change, EventBus, and various Dtos.Mappers namespaces. The sibling receipt files carry the same kind of dead imports. Each one forces the project to keep a reference to the module behind it. Once those references are trimmed, the dead usings stop compiling. So the first job is to strip every import the file doesn't actually use and keep only what it touches: Api, Configs, EventMessages, Interfaces, PO.PurchaseOrders, Resources.Enterprises, Threading, Equipments, Inventory, Items, QMS, Core.Common, Core.Enums, Data.Transaction, Domain, Domain.Validation, FeiShu.Trancefer, Packages, Util, Warehouses, Warehouses.Enums and Data.

The second problem is how relative names resolve. Inside namespace CYVIVO.WMS.Receipt, a using such as Inventory.Task is looked up by walking outward: CYVIVO.WMS.Receipt.Inventory, then CYVIVO.WMS.Inventory, then CYVIVO.Inventory. That works only while no closer namespace with a matching name exists. It can silently bind to something else, or become ambiguous, as the project's namespaces shift. I'll spell out CYVIVO.Inventory.Task and CYVIVO.Inventory.Transactions in full rather than leave them relative. The sibling files get the same treatment where they write Warehouses.StorageLocation, Inventory.Commom.Lot or Inventory.TransactionProcessing.InvTransaction inline. This is better than adding more usings or aliases, because it pins each reference to a single target without widening what the file imports.

Two call sites depend on APIs that have moved. The storage-location lookup filters on p.State == EnabledState.Enable. With the component-model usings gone, EnabledState probably no longer resolves here. The State property is compared against CYVIVO.Domain.State.Enable elsewhere, so I'll use that fully qualified form. The one thing to confirm is that this enum value means the same "enabled" state the old one did. If it doesn't, disabled locations could start passing, or valid ones could be reported as "库位[{0}]不存在或者未启用".

The production ASN branch resolves AsnServiceUploadController and calls UploadTransactionsToInf with a single-item list and asn.OrderType. That method now takes a third argument, and I'll pass 1. I still need to read what the parameter controls in the controller. I also need to check that 1 is the right value for this path, where ASNs are deliberately sent one at a time, and that the other callers of the method are updated consistently.

Beyond this file, the sibling receipt files need the same cleanup. That includes the ASN-building helpers such as HasLotHandle and CreateAsnDetailSetDetailData, whose signatures only change from relative to fully qualified type names, and the other-in ASN interface code. After trimming, any using that turns out to be needed will show up as a compile error. I'll restore it rather than guess up front.

There is little new logic to test, so the tests should pin down behaviour. First, the whole receipt module must build. Second, the location lookup must still find an enabled location by warehouse and code, and must still throw the validation error for a missing or disabled code. Third, production ASNs must still trigger one upload call per ASN with a single-item list, now with the extra argument. Finally, LotController and the InvTransaction query in GetAsnSumActualQty must keep returning the same results once their types are fully qualified.